When a user's details are resolved from a Meldevia principal, the result is cached only for the caller who asked. Other callers cannot reuse it and fetch the same data again. A resolved user's login and email should be cached once and shared by every caller.

Today, once a principal is found, the manager builds a user from its LoginName and Email and stores it with caching.AddToUserCache(request, userCacheKey, user, CacheDuration.VeryLong). That entry is scoped to the calling request's session. Another caller asking for the same user therefore misses it and goes back to the remote lookup. If the read side of this method uses a different key, the write probably never even serves a hit. A looked-up user's login and email do not depend on who is asking, so the entry belongs in the shared cache. I'll store it with caching.AddToCache(cacheKey, user, CacheDuration.VeryLong) and keep the VeryLong duration. The caller's own principal is different: it really is per caller and should stay in the user cache.

I need to confirm that cacheKey identifies the looked-up user and not the caller, and that the read uses the same key. Otherwise different users could collide under one shared entry. I'm also dropping the EventReceivers and DordeVio.Status usings. Before removing them I still need to check that nothing in the file depends on them. A test should show that a second lookup of the same user from a different caller is served from the shared cache under cacheKey.